The service's CLCResponseCodes enum only carries the CLC_* names, while the client code (024, 034) that now has to build against it refers to the same codes by its own names. It also refers to codes that have no counterpart here: failures of its calls to the product update service and the SWM API, failures of the local MLDA licence cache, and a few HTTP status values. As things stand, that client code cannot compile against this enum. The enum should answer to the client's names with the same numeric values, and cover the client-only codes, without renumbering anything existing.

Today CLCResponseCodes ends at CLC_SWMAPI_TIMEOUT, and every member is a CLC_* name. Other code already casts these members to int for fault codes. The new ExceptionCodes and Error helpers do this with CLC_AUTHORIZATION_FAILED, CLC_INCOMPATIBLE_WITH_MLDA, CLC_INTERNAL_SERVER_ERROR and CLC_INVALID_INPUT, and RmsLib does it with CLC_BAD_GRACE_LICENSE. So the numeric values are effectively wire values and must not move. The client code that is being brought into this solution speaks of the same conditions under different names, such as ActivatePKeyInvalid, CLCServicesNotRunning, GeneralError and RequestTimeout. It also expects values that the service never defined.

I could rewrite every client reference to use the CLC_* names. That means touching a lot of client code, and the mapping between the two vocabularies would end up spread across it. Instead I'll add each client name to the enum as an alias assigned from its CLC_* member. That keeps a single source of truth for the number, and the mapping sits in one place, next to the definitions. A few client names carry odd spellings, such as Dectivation, Intergrity and Inconsitence. I'll keep them exactly as written, probably because the client refers to them that way, and correcting them here would break that client code.

The client-only codes need numbers that cannot collide with existing ones. I'll give NoResponse the explicit value 600 and let the rest follow implicitly from there: the service and SWM call codes first, then the MLDA cache failures. Because the aliases all have explicit values, the implicit numbering after CLC_SWMAPI_TIMEOUT is not affected by where they sit. I still need to confirm that no existing member reaches 600 or above, or the ranges would overlap. For the HTTP values, I'll add a small HttpStatusCodes static class inside ServerMessageCodes, next to the enum. It holds nested enums for the ranges the client uses: SC_CONTINUE = 100, SC_MULTIPLE_CHOICES = 300, and SC_BAD_REQUEST = 400 and SC_UNAUTHORIZED = 401.

Aliases bring some edge cases. With two names sharing one value, ToString and Enum.GetName return one of them, and which one is not something to rely on. Anything that logs or serialises these codes by name could start showing either spelling, so serialisation paths that write enum names need a look. A switch that lists both an alias and its CLC_* original as separate cases will no longer compile, because the case labels are duplicates. Code that enumerates Enum.GetValues will see repeated values.

Other code has to follow. The client files have to build against this enum through the Codes alias or the full ServerMessageCodes path. Any client-side copy of these definitions has to go, so that only one numbering exists. The licence service's fault codes already go through the CLC_* names, so they should not need to change.

Tests should pin the contract rather than the spelling. Each client alias must equal its CLC_* counterpart. NoResponse must be 600, and the codes after it must run on consecutively through FailedToUpdateLocalCache, with no overlap with the existing codes. The HTTP enums must carry exactly 100, 300, 400 and 401. A check that CLC_INTERNAL_SERVER_ERROR and CLC_INVALID_INPUT keep their current numbers would guard against someone inserting an alias in the wrong place later.